The special-stage screen keeps its own copy of the player's Upoint, and it goes stale when Upoint changes elsewhere during the same visit. An ad reward can be undone when a special opens afterward, because the old value is saved back over it. Upoint spent on a stage can still count toward opening a special. Specials should always judge, and keep, the current saved Upoint.

ToSpecialStage holds an Upoint field and uses it for three things: the `Upoint >= normaPoint` checks (in the per-frame status branch and in the helper that says whether a special is reachable), the 500-point increment capped at 999999, and a `PlayerPrefs.SetInt("Upoint", Upoint)` when a special opens. Other code changes PlayerPrefs "Upoint" mid-visit without touching this field, such as ad rewards and spending on a stage. So after an ad reward takes 150 to 250, opening the 200-point slider tutorial writes 150 back. After spending takes 250 to 150, the stale 250 still passes the 200 threshold. I could try to resync the field from every place that changes Upoint, but that couples those callers to this class. Treating PlayerPrefs as the single source of truth is simpler: each comparison reads `PlayerPrefs.GetInt("Upoint")`, and the increment starts from the saved value too, so earlier changes are not dropped.

Opening a special does not change Upoint, so the save there has nothing to persist and only risks overwriting. I drop it and keep only the SpecialStageOpenStateNum save, with its comment adjusted. The field is still assigned by the increment before it is saved, so that write stays consistent. Tests should pin both paths: an ad reward followed by opening a special leaves 250 and an open count of 1, and spending to 150 leaves the slider tutorial closed with the shown text "×150".